Calling Display.Update() with no arguments does not refresh the whole screen. It passes a rectangle that ends at width-1 and height-1, but rectangles elsewhere treat right and bottom as exclusive, so the last column and last row never get pushed. Update() should cover every pixel.

Today Update() builds a Rect from 0,0 to GetWidth()-1 and GetHeight()-1 and passes it to Update(Rect). Its doc comment says a 240 by 320 display gives 0,0,239,319. Elsewhere, right and bottom lie one past the last pixel: Surface.rect works this way, and so do FillRect and SetClipping in the accompanying test, where 10,10,20,20 fills through 19 and leaves 20 black. Under that convention the current rect drops column 239 and row 319. The fix is to pass GetWidth() and GetHeight() and to rewrite the comment to say the edges are exclusive, as in Surface.rect.

I also want to trim the Create(Control) comment. It claims the handle is found through mouse capture, and I would rather just point at WinAPI.GetHWnd than describe how it works. The comment about a new native rect being made on each call and never destroyed still applies, and I leave that code alone. A test should draw to the last row and column, call Update, and check that those pixels come through.